The formula classes for the payroll calculations, such as CLS_VALRERO, CLS_CRYSTAL_VTA_030, CLS_ZENRANOR, CLS_IXRALIO and CLS_PM_BAQ, are declared under the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace. Other code imports LORVAVEX.ESPIRIT.CALCULO.FORMULAS. These classes need to live in LORVAVEX.ESPIRIT.CALCULO.FORMULAS with the rest of the formulas, so that callers find them there. They should also read the global parameters (gPARAMS02) without depending on the MOD_GLOBAL module qualifier tied to the old namespace. Calculation results must not change.

Today CLS_VALRERO is declared in Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS. It reads its parameters through the qualified MOD_GLOBAL.gPARAMS02: DiasProyecta for mDiasPromedio and PDias, UMA_Diario for both SMGDF and UMA, and SalarioMinimoDf for the check that zeroes concept "52" and exits. The sibling formula classes have the same two traits. Their files already import LORVAVEX.ESPIRIT.CALCULO.FORMULAS, which points to that namespace as the intended home for the formulas.

I'll change the namespace declaration to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS in this file and the related ones. I'll also drop the MOD_GLOBAL qualifier and refer to gPARAMS02 directly. The bare name probably resolves through the module's project-level visibility or an import, but I still need to confirm that it binds to the same gPARAMS02 object, not to some other member with that name. In CLS_IXRALIO the Implements clause names LORVAVEX.ZALBENO.CALCULO.FORMULAS.I_FORMULARIO, which would break once I_FORMULARIO no longer lives there. There I'll use the unqualified I_FORMULARIO. That assumes the interface is declared in the ESPIRIT namespace, which needs checking.

The class is Partial, so every other part of CLS_VALRERO has to move to the same namespace, or the parts stop combining into one class. Any caller that qualifies these classes with the ZALBENO path, or that creates them by type name through reflection, also needs a look. None of the arithmetic changes. mDiasPromedio is still overwritten with 30.4166 right after it is assigned. A test should pin one case per path, including a salary at exactly SalarioMinimoDf where concept "52" is 0, and assert the totals are identical before and after the move.